On a PC whose regional settings use a decimal comma, such as German, the Valeport Model 803 reader may misread the dot-decimal speeds the sensor sends. The readings must come out the same whatever the machine's culture, and a test should hold that in place.

The Model803DataSentence constructor turns its string fields into SpeedX and SpeedY. If it parses them with the thread's current culture, "0.500" under de-DE treats the dot as a group separator. The result is then a wrong number or a failure, not 0.5. The real fix is probably invariant-culture parsing inside the sentence class or a shared helper, and that code still needs a look. This test file is where I pin the behaviour down. The same gap is being closed in the Zupt HaloCam decoder, the NMEA sentences and the ESRI grid reader, so I follow their pattern.

The test saves Thread.CurrentThread.CurrentCulture and switches it to de-DE. It builds a sentence from "0.500" and "-0.250" and asserts 0.5 and -0.25 to nine places. A finally block puts the culture back so other tests are not affected. The negative value also checks that the sign parses under the comma culture. This needs the System.Globalization and System.Threading usings.